ContainerFileSystem still uses bare magic numbers in two places. One is the 256 subtracted from the data sector count when reporting free space. The other is a raw bitmask of hex access flags used to decide when opening an entry taints the caller. Both should use the project's named definitions, so that their meaning is visible and they cannot drift from the real values.

GetDiskFreeSpace computes data sectors as _vault.DataSectorCount minus a literal 256L, with a comment calling it a reserved envelope region. That number really has to match how many sectors the writer reserves for the vault index. If ContainerWriter ever changes, this literal would silently report wrong capacity, so I'll use ContainerWriter.ReservedSectors and fix the comment to say what the sectors are. Before swapping, I'll check that this constant equals 256 and is typed compatibly with long.

In CreateFile, the taint check casts access to long and ANDs it against five hex values. These are GenericRead, GenericAll, MaximumAllowed, Execute and ReadData. Writing them as DokanFileAccess members and masking the enum directly removes the cast and makes the intent readable. The behaviour should stay identical, so a test should confirm that opening an existing entry with only ReadData, only Execute, or only GenericRead still taints the process. A write-only open of an existing entry should not.